Many source files in the LightSysPlus project import namespaces they never use. Once a new namespace (ProsysPlus) is referenced, short names such as Panel, Device, Screen and Manager become ambiguous and the build probably breaks. The import lists should be trimmed and the ambiguities resolved so the project compiles cleanly.

This file opens with a long list of using directives, several of which probably contribute nothing. Those are TeldaNix.Configuration.Basic.Windows, RemotePackage.Comm.Operations, RemotePackage.WindowsUtils, Data.Service, the DataGridViewControls.Classes namespace, and the two MediatorRalnotix namespaces. Across the project, unused imports like these widen the pool of type names the compiler must resolve. With ProsysPlus coming in elsewhere, names like Panel, Device, Screen and Manager are likely to collide. Here the fix is simply to drop the unused imports, because that removes the risk at its source. An alias would only paper over an import that should not exist.

Other files still need aliases where the short name is actually used, for example Panel mapped to System.Windows.Forms.Panel. One file also fully qualifies the Connectivity Manager in SetConnectivity, because Manager there is aliased to the CDI one. Before removing each import I still need to check that nothing in this file depends on it, extension methods included, since those are easy to miss. The test is that the whole solution builds with no ambiguity errors.